When a fee deposit is recorded through the mobile service, the in-app notification saved for the student holds the SMS payload (`sms`) rather than the readable message text (`msg`). Students should see the plain message in their notifications, as with other fee-deposit notifications.

In the fee-deposit branch, once the SMS setting's Status is "TRUE", the code calls UpdateNotification with clgid, mcsid, the student id, the mobile number and `sms`. If that call fails, `sms` goes into a new SMS object, and its escaped form goes into the SmsSend insert. So `sms` is what the SMS path needs, probably a gateway URL or payload. Storing it as the notification body shows gateway text to the user. The sibling handler has the same flaw with `URLSms` versus `message`, and I am fixing it in the same way there.

The fix is to pass `msg` to UpdateNotification and to leave the SMS object and the SmsSend insert using `sms`. Changing `sms` itself would break the fallback SMS. I still need to check that `msg` holds the intended text at this point. A test should check that the stored notification equals `msg`, and that when UpdateNotification returns false the SmsSend row still records `sms`.